The BLE product API in the product locator uses names that are hard to read and search for: `IBlsolleDex`, `BlsolleDex`, `FindBlsolleDexAsync`, `ResolvsolleDexTypeByBlsolleDex` and `DiscoveredBlsolleDexsNotOnAccount`. The same names appear in the discovery manager, the setup initializer and the product-type task. Nobody reading the code can tell that these refer to Bluetooth LE products. I want them renamed consistently to clear "BLE product" wording, with behaviour left exactly as it is. This matters because discovery and setup code is read and extended often, and the unclear names slow down every change and review in that area.

The locator currently does four things. It polls the discovery manager's not-on-account list inside a loop bounded by `discoveryTimeout`, returning the first entry that satisfies an `IBlsolleDex` predicate. It pattern-matches found products as either `DiscoveredProduct` or `IBlsolleDex` to decide which `ProductSetup` matcher to call. It falls back to a friendly-name search restricted to `IBlsolleDex` entries when a serial lookup fails. Finally, it resolves a product type through `ProductTypeFactory.GetProductTypeByBlsolleDex`. The logic is sound, but the type and member names are unclear. They do not tell a reader that the object is a BLE-advertised product carrying `BLEName`, `BleAdvertisedTypeNumber` and `OptionalAdvertisedProductType`.

I want a pure rename. The interface becomes `IBleProduct` and the concrete type becomes `BleProduct`. On the locator, the search method becomes `FindBleProductAsync` and the resolver becomes `ResolveProductTypeByBleProduct`. Local variables such as `blsolleDex` become `bleProduct`. I considered keeping the old names as obsolete forwarding members so callers could migrate gradually. The old names carry no meaning worth preserving, though, and every caller lives in this solution. A single consistent rename is cleaner than leaving two vocabularies side by side.

Behaviour must not shift anywhere, so I will keep every condition identical. The polling loop still compares elapsed time with `<` against the timeout, so a zero timeout still returns null without inspecting anything. In the switch, `DiscoveredProduct` stays ahead of the BLE case. In the BLE setup search, the Connected Audio check still comes before the `AllowBleSetup` check, and the `DebugTask.ShouldNotBeCalledAsync` guard still fires when the result is a BLE product. The serial fallback keeps both conditions: the type check and the `FriendlyName?.Contains(...) ?? false` test.

Several other places have to move with this file. `IProductLocator` declares both renamed methods. `BleDiscoveryManager` exposes lists and events typed on the interface, plus a case-specific interface that becomes `IRalvinexCaseBleProduct`. Its `DiscoveredCassolleDexs` property becomes `DiscoveredCaseProducts`, and its scan handlers get renamed too. `DiscoverProductTypeTask` builds the predicate, calls the locator and calls the factory directly. `ProductSetupInitializer` has the garbled `InitializsolleDexSetupAsync` and `InitializsolleDexPairSetupAsync`, which become `InitializeProductSetupAsync` and `InitializeProductPairSetupAsync`. `ProductTypeFactory` needs its method renamed as well.

The `_discoveryManager` used here reads `DiscoveredBlsolleDexsNotOnAccount`, while `BleDiscoveryManager` exposes `DiscoveredProductsNotOnAccount`. These are probably different managers, so I still need to look at which type backs `_discoveryManager` and rename its property to `DiscoveredBleProductsNotOnAccount` there. Mocks and fakes in the test projects almost certainly reference these names too and will need the same treatment.

Since nothing is meant to change at runtime, the main check is that the solution builds with no leftover references to the old names. Beyond that, tests should pin down the observable contract under the new names. `FindBleProductAsync` should return null for a zero timeout and return a matching product when one is present. `FindBleSetupProductsAsync` should still route Connected Audio through the product-type matcher. The friendly-name fallback should only consider BLE products. `ResolveProductTypeByBleProduct` should give the same result as the factory for a given product.